Opening a folder that is not in the file index, or that sits on another drive, crashes the listing with an exception instead of coming back empty. Separately, the binary search over sorted ids gives wrong results or never finishes once the target lies in the lower half. Both should behave sensibly.

The listing method takes the current folder from global state. It uses this.MainDir when the path equals the drive letter and otherwise calls MftFiles.GetDir. GetDir yields null for a folder the index does not hold, for one on another drive, or when the index is not yet filled. The foreach over currentDir.ChildFiles then dereferences null and throws. I return null early right after the lookup. That treats all of these cases the same way. It is simpler than retrying the lookup or falling back to MainDir, which would list the wrong folder. Callers of this method probably expect a dictionary back, so each one still needs a look to confirm it handles null.

In TwoSelect, the branch taken when arr[mid] is not below num recurses with (mid, mid - 1). That drops the lower half and passes an inverted range, so the search either misses the target or probably keeps recursing. Calling it with (min, mid) keeps mid in range, because it may be the match, and shrinks the upper bound. The termination check is not part of this fix, so I need to confirm it stops when min equals max. Otherwise (min, mid) could repeat forever on a two-element range. Tests should cover targets at the first, middle and last index, a value that is absent, and an unindexed folder returning null without throwing.